Military TACAN navaids in the navigation data get converted as VOR stations. Only navaids of the plain TACAN type come out as TACANs today. Military TACANs should be treated as TACANs too, so that their type and display are correct wherever converted navaids are used.

When converting a nav item, the code checks whether it is an EVHFNavaid. If it is, it creates a clsTACAN only when vhf.Type equals EVHFNavaid.VHFType.TACAN. Every other VHF type falls through to clsVOR. The enum also has a MilitairyTacanNavaid member, so a military TACAN reaches the VOR branch and gets misclassified. The fix is to widen that condition so that either TACAN type produces a clsTACAN. The enum name is spelled oddly, but I have to reference it exactly as declared.

I could rewrite this as a switch over the VHF types, but the current ternary defaults to VOR on purpose. Adding one more equality check keeps that default and stays minimal. I should still look over the other VHFType members to see whether any other type, such as VORTAC, also needs special handling. That is outside this request, though. A test should convert EVHFNavaid instances of both TACAN types and confirm each gives a clsTACAN with the same identifier and position, while a plain VOR still gives a clsVOR.